The form tests cannot cope with code paths that pop up a modal message box. Under Mono the box blocks the test run and no one can see what it said. We need tests that can drive such a path to the end, dismiss any box it shows, and check its text, or check that no box appeared.

This helper class already reaches into forms through reflection, with Field for private members and Call and Click for invoking handlers. It has nothing for a modal dialog, though. MessageBox.Show runs its own loop and never returns until someone answers it, so a test such as the empty-user-name case in AddUserForm would hang if the form showed one. I want a wrapper that runs the action, answers any box, and returns the box's text, or null when no box showed. A second thread is unnecessary. A WinForms Timer ticks inside the modal loop on the same thread, so its handler can scan Application.OpenForms for Mono's MessageBoxForm, read msgbox_text through Field, and close the form.

Matching the type by its Name string ties this to Mono internals. That is acceptable for these tests, but on another runtime the helper would find no box to close. The timer has to be disposed in a finally block so it does not outlive a failing action. If the action shows more than one box, each tick closes one of them and only the last text is kept.